Tiles misbehave in several small ways. A moving tile heads for its target grid's raw position instead of its intended destination. Indestructible tiles are marked as exploded even though they survive. Tiles spanning several cells in only one direction leave their reserved grids behind. The reshuffle check misses a valid swap that involves the switch sensor tile. All four should behave correctly.

In the movement step, `transform.position` moves toward `targetGrid.position` even though a target position `tarPos` is already in scope. That is probably the adjusted destination the tile should actually reach, so the tile ends up in the wrong spot. I'll use `tarPos` as the destination. In the explode path, `isExploded = true` is set before the `!tileData.destroyAble && !force` early return, so a tile that refuses to be destroyed still reports itself as exploded. Other logic that reads that flag would then treat it as gone. I'll set the flag only after that check passes. I'll leave it before the `immortal` return, since the current ordering there looks intentional and isn't part of this task.

`DespawnReservedGrids` only walks the reserved cells when both width and height exceed 1. A 2×1 or 1×3 tile therefore never frees its extra grids. The test should be that either dimension exceeds 1; the loops already handle a span of 1. In the reshuffle search, when `switchSensor` exists and `IsSelfValidForReshuffle()` is true, I'll record a `SwapTilePairList` holding `sidePairNeighbour`, `otherSidePair` and `switchSensor` so the move counts as available.

Tests should cover:
- a one-dimensional multi-cell tile freeing all its cells
- an indestructible tile staying unexploded
- the sensor case producing a swap pair